The file search view gets a file's info comment, its program labels, its machine type, and the display text for that type through LocalizedText helpers whose names are short and unclear. The compare window and the info dialog are moving to descriptive names for these same conversions. The search view should call the same clearly named helpers, so that its type column shows the same text the rest of the program uses. Searching by info text and by label, the type column, and sorting should all keep working as they do now.

Inside the directory walk, the search loop does four lookups. When `lookInfoOnly` is set and nothing has matched yet, it reads the info comment with `pp(path, fileType)` and tests it with `MatchText`. When `lookInfoLabel` is set, it takes a string array from `awk(path)` and tests each label. For a matching entry that is not a directory, it fills a `fileType` still at 0 from `pm(path)`. It then writes `pk(fileType)` as subitem 4. None of these names says what it does, and the other callers are being moved to `GetFileComment`, `GetLongProgrammName`, `DetectMachineType`, `MachineTypeName` and `CreateUtf8File`.

I could keep the short names as aliases next to the new ones. That would leave two names for each operation, and it would hide whether the search view and frmMain really produce the same type text. So I'll point the search view straight at the descriptive names, leave the arguments as they are, and keep the control flow unchanged. frmMain calls `DetectMachineType(Fn, True)`, while here it is called with the path only. I still need to check what the second parameter defaults to, and whether the single-argument call matches the old `pm` result. Any other place that still calls the short names needs a look too.

The subitem order (0 name, 1 size, 2 folder, 3 info, 4 type, 5 date) has to stay as it is, because `ItemComparer` and `FilterItems` rely on those indexes. A test should search by info text and by label, then check three things: the matches, that the type column equals `MachineTypeName` of the detected type, and that a file whose `fileType` stayed 0 still gets a type looked up.